The level-present reward screen keeps the state of each visible reward row in a nested struct called `pu`. That name says nothing about what the struct holds. Anyone reading the list-building, drag and reward-refresh code has to open the struct to learn that it wraps one reward box row: its object, its mask and its claim button. I want the type to have a descriptive name, so the panel's logic reads plainly and the code is easier to maintain. Behavior must stay exactly the same, and nothing outside this class is affected.

`UI_LvPresent` builds a scrolling list of reward boxes. For each box it creates a GameObject from `mBoxSample` and wraps it in a private nested struct, `pu`. The struct's constructor looks up child objects such as `boxMask` and the claim button `getBtn`. It also exposes `SetRewardData`, which fills in the labels and decides whether the button is active. The code stores these wrappers in `mRewardBoxList`, keeps one spare in `mTempObj`, and passes them to `PreSetRewardData` while the list is dragged. The type is used all over the class, and its name tells a reader nothing.

The problem is readability only. The comments around it already describe it in words: a reward box, six of them created, with a note that the needed info is put into a struct. The name should say the same thing. `RewardBox` fits, because the list comments call these reward boxes and each instance is one box row.

I rename the struct in place rather than convert it to a class or move it to its own file. It is private to `UI_LvPresent`, so keeping it nested keeps the change local. Turning it into a class would change copy semantics. The code reads entries out of `mRewardBoxList` into locals and calls `SetRewardData` on those copies, and with a struct those calls act on copies, not on the list elements. Whatever that means for the current behavior, switching to a reference type could quietly change it, so I leave the value semantics alone. The local variable name `mPu` also still carries the old abbreviation. I leave it as is to keep the change to the type name; it can be tidied separately.

Every reference has to change together or the class will not compile. That covers the struct declaration and its constructor, the `List<pu>` field and its initializer, the `mTempObj` field, and the `PreSetRewardData` parameter. It also covers the qualified `UI_LvPresent.pu` locals in the position reset and in the reward-refresh loop, and the `new pu(mObj)` call where the list is built. The struct is private, so no other file can name it. Still, a project-wide search for the old name is cheap, and it would catch any reflection or string reference, though I don't expect one.

There are no runtime edge cases, because the compiled behavior is the same. The row-ordering rule stays: only row 0 gets an active claim button, via `i == 0` and `idx == 0`. The box positioning with `BOX_INIT_POS_Y` and `BOX_SPACING` is untouched, as are the button and drag event wiring.

A test, or a manual check in the editor, should open the level-present panel and confirm the reward rows appear at the same positions. It should confirm that only the top row can be claimed, and that dragging the list still refreshes each row's data. Beyond that, a clean compile is the main proof that no reference to the old name is left.